Admins have no way, through the auth service, to set up the Qlik login extension on a Qlik Sense server or to check whether it is already there. Installation needs creating the IXLALIX_LOGIN content library and uploading the extension into it. A check should report plainly whether the library exists, and should say why when the server can't be read. Each answer is a success flag plus a message.

AuthService already gets QRS access through `_connectionService.GetManagementQrsClient(config)`. It probably already holds the `CreateContentLibrary` and `UploadExtension` helpers, which return a success/message tuple, but nothing public exposes them as one install step. I'll add an install method that builds the client once and creates the library. It uploads the extension only when creation reports success (`Item1`); otherwise it returns the creation result unchanged, so the caller sees why it stopped. The QRS client calls are synchronous, so I'll return `Task.FromResult` rather than wrap the work in `Task.Run`. That keeps the Task-returning shape callers expect without adding a thread hop. The install method doesn't catch exceptions itself, so a failure in getting the client goes straight to the caller.

For validation I'll query `content/full` filtered to content-library pathnames, read the rows as `IdModel` and look for a `Name` equal to "IXLALIX_LOGIN". An empty message means installed; "IXLALIX_LOGIN is not installed" means missing; any exception becomes "Failed to read tenant content: " plus its message. The match is exact and case-sensitive. The stale `Ixlalix.Service.Extensions` using goes, and other files need similar using cleanup and the constant classes they reference so the service builds. Tests should pin three validation outcomes: a listed library, a missing one, and a throwing client. They should also check that install skips the upload when library creation fails.